The image property setters in these ImageDev wrapper classes cast every value to IOLink.ImageView before passing it to SetImage. The cast is probably redundant and clutters a lot of near-identical code. Setters should pass the value through directly and keep behaving exactly as before.

Each image property setter (inputImageX, inputImageY, inputAmplitudeImage, outputImage here, and similar ones in the sibling classes) calls SetImage with null when the value is null. Otherwise it calls SetImage with the value cast to IOLink.ImageView, then stores the value in its backing field. The cast is probably either a no-op, because the property type already fits what SetImage takes, or it narrows to a type SetImage no longer needs. Either way it adds noise and ties every setter to one concrete type. I'm dropping the cast and passing value straight through. The null branch and the backing-field assignment stay as they are, and I'm applying the same edit in every wrapper class.

The main risk is overload resolution. If SetImage has several overloads, passing value uncast must still bind to the intended one and must not become ambiguous, so I still need to check SetImage's signatures. A test should set each image property to a real view and to null. It should confirm that the same named parameter receives the object in both cases and that the property getter returns what was set.